The doctor-availability page has accumulated small pieces of noise that make it harder to read and maintain. There are redundant string conversions and a query result that is stored but never used. Variable names in the connection-string property are cryptic and one reuses the name of a field. The edit handler assigns the doctor id box twice, and the first assignment is wrong. One method takes a pointless local alias of a text box. I want this cleaned up so the code says plainly what it does, with no change to how the page behaves for users.

The page has several spots where the code does more than its effect requires. In the department lookup, `deptdrp.SelectedItem.Text` is already a string, yet `ToString()` is called on it before it is passed as the `@deptname` parameter. The update path stores the return of `ExecuteNonQuery` in `int a`, and `a` is never read in the part I am touching. I should confirm nothing later in that block uses it before I drop the variable. The connection-string property names its `Configuration` `wa` and its section `con`. `con` is also the name of the page's `SqlConnection` field, so inside that getter the local shadows the field, and that reads badly. It also wraps an already-string `ConnectionString` in `Convert.ToString`.

`DataGrid1_Edit` sets `TextBox1.Text` from `Cells[0]`, which is the name according to the comment, and then immediately overwrites it from `Cells[1]`, which is the id. The first assignment is dead, but it looks like a bug to anyone reading it, so I'll remove it. In the item handler further down, `txtcheckval` is just a second reference to `txtchk`, so assigning through it is the same as assigning `txtchk.Text` directly.

I'm choosing to keep every change behaviour-neutral and not to fix anything larger along the way. The comment says the property re-opens Web.config on every access, and caching the string or switching to `ConfigurationManager.ConnectionStrings` would be tempting. That would change when configuration is read, though, and belongs in its own task, so I only rename and drop the conversion. I also need to watch one edge case. `Convert.ToString` given a `string` returns it unchanged, null included, so returning `ConnectionString` directly gives the same value. In practice a missing `smartDB` entry already throws when indexing, and a present entry always has a non-null string, so nothing observable changes. The `Convert.ToString` calls on grid cell text in the edit handler stay as they are. I'm only deleting the duplicated line.

No other file needs changes. For verification, the checks I'd want are these: after clicking edit on a grid row, `txtchk` holds the cell 0 name and `TextBox1` holds the cell 1 id. Saving a doctor's availability still updates the row and shows the alert. The connection string still resolves from the `smartDB` entry. Choosing a department still runs the facility lookup with the selected text.